Across the battle UI, the client's team is checked against bare integers: 1 for red, 2 for blue, and 3 for a tied result. In the crosshair's ammo display, the airplane branch and the infantry and other-robot branches all compare ClientTeamID with these literals, so a reader has to remember which number means which side. The team checks should read as red and blue, using the project's shared team and result identifiers. What the player sees must not change in any way.

In the crosshair code, the ammo text depends on ClientTeamID. For an airplane (robotType 5), team 1 reads redAirplaneStatus and team 2 reads blueAirplaneStatus. For infantry (robotType 2) and for other robots, the code first checks that the id is 1 or 2 and only then fills bulletNum, and leftbulletNum in the second layout. There is no functional bug here. The problem is that 1 and 2 say nothing about which side they stand for, and the same literals turn up again in CallHelp, AirplaneStatusbarItem, BattleMessage and BattlePanel.

I plan to replace each literal with TeamIDType.TeamRed and TeamIDType.TeamBlue, and I am changing those sibling files in the same pass so the whole UI uses one vocabulary. BattlePanel also compares WinTeamID against 3, which I replace with GameWinType.Tie. The code still assigns these values to plain ints, as in int id = data.ClientTeamID, and the GetTeamID helpers return int. So the identifiers have to be int constants and not an enum. An enum would force casts at every comparison and in those returns. It is worth a quick check that TeamRed really equals 1, TeamBlue 2 and Tie 3, because any other value would quietly change behaviour.

I am keeping the edge cases exactly as they are. A team id other than 1 or 2, such as 0 from GetTeamID or a spectator, still falls through, and bulletNum is left untouched. The infantry branch still clamps a negative bigFrequence to 0 in one place and not in the other, and I am not changing that here. The robot-id ranges and the death-reason checks also stay as they are. A test should set ClientTeamID to red, to blue and to some other value, then confirm that the airplane and infantry ammo strings come from the correct side's data and that the third case leaves the text unchanged.